Log lines written to the daily log file can interleave or collide when several threads log at the same moment, because the file append happens outside any lock. Concurrent appends should never overlap, so each entry lands as one intact line.

In AppLogService, adding an entry takes SyncLock only to update the in-memory Entries list and trim it. It then releases the lock and calls TryAppendToFile and EntryAdded on the caller's thread. TryAppendToFile builds the path for the day's file from entry.Timestamp as yyyyMMdd and calls File.AppendAllText unguarded. Two threads logging at once can both append to the same file, so lines can interleave or one can fail on a sharing violation. The catch block then swallows that failure and the entry is quietly dropped.

I'll wrap only the AppendAllText call in SyncLock rather than moving the write back inside the first locked block. That keeps the EntryAdded event outside the lock, so handlers running on the caller's thread can't deadlock or stall other loggers. The comment above the call needs updating to say the write relocks. A test would log from many threads at once and check that every line shows up whole in the file.